In the point-of-sale stock form's code, every text lookup goes through a private helper whose name is an unreadable jumble of letters. The helper looks up a display or column string by numeric id. Yet the call sites for grid cell names, message boxes, the add-mode comparison and the state label all read as noise. This makes the goods-lookup and row-adding logic hard to follow and review. I want the helper to have a plain, descriptive name used consistently across this form. Behaviour must stay exactly the same: same ids, same strings, same flow.

The form class Frm_LibPOS has a private static helper that takes an int id and returns a string by passing the id to a lookup on btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9. Its current name, ckGk3QHFlRKHdQ9NS4sr, tells a reader nothing. It is used everywhere the form needs text. That includes column keys on dgv_Goods and dgv_Main (ids 63276, 63238, 63224, 2968, 2874), the argument to MessageBox.Show, the format string for a missing product, the value compared against Frame.global_Set.addGoodsType, the text compared with lb_状态.Text, and the pieces joined into the serial-number message. Because each of these spots wraps a bare number in that name, something like reading a product id out of the current row becomes hard to scan.

The fix is a pure rename to GetString. That name matches what the helper does: it takes an id and returns a string. I am deliberately leaving the body alone. It still forwards to the same lookup with the same id, and every call keeps its numeric argument. I also considered replacing the ids with named constants or with the literal text. I am not doing that here. I should not guess at what the ids resolve to, and inlining would risk changing behaviour in comparisons such as the addGoodsType check and the lb_状态 check. Those comparisons decide whether rows merge and whether a scan subtracts one instead of adding one. A one-name change keeps the risk near zero and still gives most of the readability gain.

Since the method is private but the class is partial, the helper can also be used from other parts of Frm_LibPOS. Before finishing I need to search the whole project for the old name. Any other partial file of this form that still calls ckGk3QHFlRKHdQ9NS4sr would stop compiling, and I plan to touch only this file. I also need to make sure nothing else in the class already declares a member called GetString with an int parameter, because that would clash.

Within this file I have to change every call site, not a sample of them. That covers the lookup routine that selects the first dgv_Goods row, and ChooseCurrentGood_AddNewRow with its missing-goods, missing-stock, zero-unit-price and scale-merge messages. It also covers the quantity-increment path, the grid selection handler with its customer and zero-price checks, and the routine that builds the serial-number text with string.Concat. Missing one would not break the build if the old name were kept somewhere, but it would leave the naming inconsistent. Since the old definition goes away, any missed call simply fails to compile, which is a useful safety net.

There are no real edge cases in the logic, because the control flow is untouched. The zero-price popup condition, the `int_行号 >= 0` merge test, the scale-product refusal, and the `-1 : 1` quantity step all read the same values as before. The only thing to watch is that no argument id gets altered while editing. A changed number would quietly swap a column key or a message.

For testing, a compile is the main proof. Beyond that, a short run through the form should confirm that behaviour is unchanged. Scanning an item with one stock row should add it directly, unless its price is zero and the cashier may not edit prices. Several matches should open panel_GoodsList. A missing product id should show the same formatted message. Rescanning a merged item should raise its quantity, and in the return state it should lower it by one. A serial-numbered product should produce the same concatenated message text.